The tool bar's drop-down button for a command group can only appear one way: a toggle button that uses the factory's default content and look. Editors that need a drop-down reading as text, such as a group label followed by a small or large arrow, cannot get one. They also cannot change the button's padding or style, or keep the button hidden while its group's commands stay in place. I want the drop-down factory to be configurable in these ways, matching what the plain button factories now allow, so that the editors' ribbons and tool bars can show their menus as designed.

Today the drop-down layout factory builds a ShellToggleButton with a ContextMenu placed below it. Checking the toggle opens the menu, and the factory reports the menu's items as the visual collection. Nothing on the factory changes the button's visibility, padding, style or content. The button looks however the base attach and the control's defaults make it look. The button base factory is gaining ShowContentLabel, Padding and Style, and callers will expect the same settings on the drop-down.

I plan to add matching settings here: ShowContentLabel, UseLargeDropDownArrow, Padding, Style, and a Visible setting of type PlatformVisibility that defaults to Visible. I will apply padding, style and visibility in CreateVisual, where the button is built. The label needs the command, and the command is only available in Attach. So I will override Attach, call base first, and then, when ShowContentLabel is set, replace the button's content with a horizontal StackPanel. The panel holds a TextBlock with the command's LabelTitle and a small filled Polygon triangle as the arrow, 8 units when the large arrow is chosen and 5 otherwise. I draw the arrow inline instead of relying on a template part, because the button's style may be swapped out and the arrow has to survive that.

A hidden button must still carry its group's menu, because hiding it is how a group keeps its commands without showing them. For that reason the visibility goes on the button only, and the menu is still created and attached. A null Padding or Style leaves the button's own value. If the command is null, or the visual is not a ShellToggleButton, the content stays untouched. The arrow is filled black, which may look wrong in a dark theme; probably acceptable for now. The label is read once at attach time and will not follow later changes to LabelTitle.

Tests should check three things. With no settings, the button is the same visible toggle as before. A hidden button still has a populated context menu from GetVisualCollectionProvider. With ShowContentLabel on, the content is a panel whose text equals LabelTitle and whose arrow width follows UseLargeDropDownArrow.